The watch view's scene group keeps reloading from the server on every read whenever a load leaves it null, and a repeated load stacks duplicate groups. A response without the device table can also break loading. Scene data should load once per login, start from a clean state, and tolerate a missing device result.

Today the property getter triggers a load whenever _SceneGroup is null and the user is logged in. If the scene query returns nothing, or the load throws and the error is swallowed, _SceneGroup stays null, so every later read hits the server again. The load method itself guards on _Initialized, which means the getter and the loader disagree about what "already loaded" means. I'll make the getter test !_Initialized instead, so both use the same flag, and callers still handle null as the comment says. I need to check where _Initialized is set, and whether it is reset, probably on logout.

Because a load can now run again after a reset, it must not append onto stale state. So it clears Groups and nulls _SceneGroup before querying. The device-load step checks that ds is not null but then reads the IE_SCENE_DEVICE_LOAD_RES table blindly, so I'll guard that table as well. Tests should check that repeated reads after an empty result do not query again, that a reload leaves no duplicate groups, and that a dataset missing the device table does not fail.